Several financial reports (balance sheet, business results and the notes on fixed assets) compute some prior-year figures and formula lines wrongly. The prior calendar year is meant to run from 1 January to 31 December of one year. Today its end takes its year from the prior-period end date, so when that period crosses a year boundary the span covers two years. A formula line such as "10,20" can also be totalled while code 20 has no row yet, as long as code 10 appears twice. Finally, a formula field that holds only spaces is treated as a formula. All of these reports need to give correct totals.

This class builds the bounds for the prior calendar year before calling `storeTableParameterBangCanDoiVaKetQuaKD`. `startofyearLastYear` takes its year from `startDatePrev`, but `endofyearLastYear` takes its year from `endDatePrev`. When the prior period starts in one year and ends in the next, the span runs from 1 January of the first year to 31 December of the second, which is more than one calendar year. The comment above it already describes a single closing point, 31 December of the year before the start date. So the fix is to take both bounds from `startDatePrev.Year`. The sibling report classes compute their prior-year end the same way and need the same change.

In both formula passes, a line is built only when `result.Count() >= list.Count`. That counts matching rows, not distinct codes. Duplicate MASO rows in `dtTh` can therefore pass the test while a listed code is still missing, and the line gets a wrong total instead of being deferred. I could count distinct MASO values in `result` instead. But it is clearer to keep the count check and also require that every code in the list has at least one row in `dtTh`, comparing against the trimmed MASO. I'm assuming the list entries are already trimmed, and that still needs a look. Whether a list entry can carry a sign, so that it never matches a MASO, also needs checking. If it can, that line is simply deferred, as it is today. The old comment describing the duplicate loophole becomes wrong and should be replaced.

The CONGMASO flag is set with `!= ""`, so a value holding only whitespace is flagged as a formula. Trimming first fixes that. `Trim()` throws on null where the old comparison did not, so I want to confirm CONGMASO is never null at that point. Tests should cover three cases. First, a prior period crossing a year boundary should produce a prior-year end of 31 December of the start year. Second, "10,20" with two rows of code 10 and none of code 20 should not be totalled on the first pass. Third, a CONGMASO of only spaces should give a flag of 0.